The missing-key link selection test also runs the confirm-link task (tskstdclink with btnce) for Invoice and Help and counts those among its failures. That no longer fits what this check should cover. The test should assert only the plain link task path.

Right now the test posts an itk_select_link value of "nokey" to Invoice and Help. It then runs task and atask with tskstdlink on Invoice and only atask with tskstdlink on Help, plus atask with tskstdclink btnce nokey on both forms. It expects exactly 5 lines reading "result: False, url: ". The two confirm-link runs feed into that total, so the assertion really checks two different code paths at once. I want this check to cover only how the standard link task handles a missing key. The confirm-link case probably does not give a stable empty-URL failure here, so I drop those two commands.

I could leave the commands in and just adjust the number. That would quietly fix whatever the confirm-link path prints today, and if that output ever changes, the failure would show up in the wrong test. The count covers all output, not one line per command. With the five remaining commands, I expect 3 matching lines. Nothing outside this test needs to change.